The registry helpers in the installer always write to HKEY_LOCAL_MACHINE. They give no way to target another hive, such as the current user's hive when the setup runs without admin rights, or a test hive. Every registry operation should be able to use a chosen root key. HKEY_LOCAL_MACHINE should stay the default, so existing callers behave exactly as they do now. That makes per-user installs possible and lets the helpers be tested without touching machine-wide settings.

Right now every method in RegKey hardcodes Registry.LocalMachine. That covers the folder-create helper, IsRegistryFolderExist, the value writer and the subtree delete, so the root hive can't be changed at all. The least invasive fix is one static, settable property holding the base RegistryKey, initialised to Registry.LocalMachine. Each method then calls CreateSubKey or OpenSubKey on that property. Another option is to thread a RegistryKey parameter through every method. That would touch every call site and change signatures callers already depend on. A static property keeps the public API intact, and unchanged callers still hit HKLM. The downside is that it is process-wide state, so a test or caller that changes it should probably restore it afterwards.

Everything else about each method stays the same. The path is still joined by concatenation and must end in a backslash. A missing parent still counts as absent. DWord conversion still throws on non-numeric text and returns false. Deleting a missing key still returns false. The XML doc comments still say HKEY_LOCAL_MACHINE, and they would need softening, probably in other places too. Someone should check whether other files reference Registry.LocalMachine directly. A test should point BaseKey at Registry.CurrentUser and check that create, exist, set and delete all act under that hive. A second test should confirm that the default is still LocalMachine.